When a span of colors is written with a nonzero color offset, the wrong pixels are drawn: the bytes handed to the page come from the wrong place in the scratch buffer. This can read past the filled data or overrun. The span should render exactly the requested colors regardless of offset.

The loop packs each color from colors[colorOffset+i] into buffer starting at index 4*i, so the packed bytes always begin at buffer position zero. ConnectPage, however, is called with a buffer offset of colorOffset*4. The existing comment even admits the mismatch ("even though the buffer was filled starting at index zero"). Whenever colorOffset is nonzero, ConnectPage reads from the wrong region of the buffer, either stale bytes or, if the buffer is only sized for length entries, beyond its end.

I could instead change the loop to write at 4*(colorOffset+i). But that wastes buffer space and probably breaks if the buffer is sized to length. Passing 0 keeps the compact fill and only fixes the call. I'll also rewrite the comment to match. coverOffset is forwarded untouched because covers is passed through directly, not repacked. A test should draw a span with a nonzero colorOffset and check that the page receives exactly those colors. It should also confirm that a zero offset behaves as before.